The database context layer no longer builds against the current ElteRio.DbClient library. Saving queued entities and the Exists/Find helpers pass the project's own action and logical-operator values straight into DbClient calls, which now expect DbClient's own enum types, and an old namespace import no longer resolves cleanly. Committing entity changes and running existence checks and lookups must compile and behave exactly as before: each queued action should reach the database as the same kind of operation, and AND/OR filtering should be unchanged. Nothing in the callers' public signatures should need to change.

Right now the save path loops over _DbEntityCollection, a set of ILinkedPOSDbEntity keys paired with enAction values, and hands each pair to tdbClient.Entry before calling SaveChanges once after the loop. The two Exists overloads and Find<TDbObject> pass LogicalOperator through to CDbClient unchanged. All of this assumed DbClient took our enums directly. It now wants enDbObjectState for Entry and enDbLogicalOperator for Exists and Find, so these calls no longer compile. The using for ElteRio.LinkedPOS.Lib probably either points at a namespace that is gone or brings in names that clash with DbClient's. I'm dropping it here, the same way other files in the context project lose stale imports and spell out ElteRio.DbClient.enDBMSType and enAuthenticationType in full.

I'll use a direct cast at each call site, (enDbObjectState) and (enDbLogicalOperator). The other partial of CDbContext does the same in its scoped Entry loop, so both save paths stay consistent. The alternatives are to change the public method signatures to take DbClient's enums, or to write a switch that maps each value explicitly. Changing the signatures would push DbClient types onto every caller, which the task rules out. A switch would be more defensive, but it adds code that has to be kept in step with two enums.

The weak point of a cast is that it converts by number, not by meaning. It is only right if every enAction member has the same underlying value as the enDbObjectState member it should become, and likewise for the logical operator. I still need to compare both enum pairs member by member. A value that exists on our side but not in DbClient would pass the cast silently and only fail, or misbehave, inside DbClient.

The guard clauses stay as they are: a null object or a type missing from CDbTypeCache still returns the default result before any client is opened. The commit order stays too, with SaveChanges running once after all entries are queued. Tests should check that each enAction value produces the intended database operation, and that AND and OR give different, correct results in Exists and Find. An enum-value equality test between the paired types would catch drift early.